Under Mono, PortService does not shut down cleanly once the last client socket is closed. The closing remote call can fail or the process can linger, which keeps later clients from starting a fresh service. The service should return the close result to the caller and then exit.

When the last access ends (bNowAccess is false), four code paths disconnect remoteObject, call ChannelServices.UnregisterChannel(servChannel), and then raise TerminatePortServiceEvent. These paths run inside a remoting call that arrives on servChannel itself. Tearing the channel down from inside its own dispatch probably blocks, or throws before TerminatePortServiceEvent fires. Either way, the caller may not get its reply and the service stays alive. I will drop the unregister call in all four places. RemotingServices.Disconnect already stops new calls from reaching the object, and the channel should go away when the process exits after the terminate event.

I considered deferring the unregister to the shutdown path instead. That would still need a look at where the event is handled, so removing the call is the smaller, safer step. A test should open, write, read and close a socket through the service and check that each call returns its expected result. It should then assert that the service process exits within a timeout. It should also check that a second instance started while one is running exits on its own.